Reading sessions and SMEs back from the local database should handle empty numeric columns the same way everywhere. EntryId, EffectiveLevelId and SkillLevelId should read as 0 when null, and RaceId and Age should keep their defaults when not numeric. The shared value checks now live in the Common part, and the data layer should use those checks rather than whatever the short name happens to reach.

Inside namespace BRAVEDOR.FenlaRex.SkillPro.Data, the readers call AssemblyFramework.IsNumeric unqualified. They rely on the using for BRAVEDOR.FenlaRex.SkillPro.Common to find the shared class. The database setup code in the same namespace uses typeof(AssemblyFramework).Assembly to load the Data.Scripts resources. That suggests the short name probably binds to a type in the Data assembly itself. C# prefers a type in the enclosing namespace over one brought in by a using directive, so the unqualified calls would not reach Common's IsNumeric. Depending on what that local type offers, they could fail to compile or could check differently. I still need to look at what the Data-side type contains.

I am writing the full name BRAVEDOR.FenlaRex.SkillPro.Common.AssemblyFramework at each IsNumeric call, here and in the SME reader for RaceId and Age. I am not adding a using alias or renaming a type. An alias would change what AssemblyFramework means for the whole file, and the typeof lookup depends on the local binding, so it must stay as it is. Common's IsNumeric returns false for null because of its null check, and for empty text because double.TryParse fails on it. That keeps the 0 fallback that Save's null-for-0 rule expects. Tests should cover three things. A session skill with null EntryId and EffectiveLevelId comes back with 0 for both. A linked task with null SkillLevelId gets 0. An SME with null RaceId or a non-numeric Age keeps the constructor's values.